The catalog-entry class that parses PrintCatalogEntry XML is hard to read. In the constructor, the PrintData element is held in a variable called trueNode, its ModuleData children in trueChildNodes, and each child in newNode. None of these names say what they hold. The code also has redundant parentheses around casts, a variable declared apart from where it is assigned, and a stray double space in the PaperOrientation property declaration. I want this cleaned up so the parsing logic reads clearly, with no change to behaviour or to the public surface.

The constructor reads isPrintable from the node and then fetches the PrintData child. If PrintData is present, it reads colorPrint, ocxProgID, externalPrintEngine and orientation. It then collects every ModuleData child and the ModuleStatus node under PrintData. It resets the ModuleData fields and loops over the ModuleData children, overwriting moduleData, id and displayInterfacePtr each time, so the last one wins. Finally it selects the direct PrintCatalogEntry children and recurses into each. The logic is fine. The names are the problem. trueNode is the PrintData element, trueChildNodes is the list of ModuleData elements, and newNode is a single ModuleData element. A reader has to trace each GetNode call to learn what the variable means. The prefix "true" suggests a boolean or some notion of validity that isn't there.

I'll rename them after what they contain: printDataNode, moduleDataNodes and moduleDataNode. statusNode already says what it is, so it stays. I'm choosing plain renames over extracting helper methods such as a separate PrintData reader. Extraction would be a structural change, and the comment about last-one-wins ordering plus the reset of the ModuleData fields before the loop are easier to keep correct when they stay in place. This is meant to be a readability pass with no behavioural risk.

There are smaller tidy-ups nearby. In the name-lookup loop over CatalogEntries, and in the loop that walks up the tree reading node.Tag, the casts are wrapped in an extra pair of parentheses that add nothing. I'll reduce them to a plain cast. The nodeList variable is declared on one line and assigned after a comment. I'll declare and assign it in one statement and keep the comment above it, since the comment explains that only direct PrintCatalogEntry children are read. The PaperOrientation property has two spaces between the type and the name, which I'll collapse to one. The enum type name enumOrinentationType has an unusual spelling. It is part of the type's name and its public use, so I leave it alone. Renaming it would touch other code and anything that serializes it.

On edge cases, nothing should move. The null checks stay as they are: on the PrintData node, on the ModuleData list, and on each element inside the loop. A null Tag while walking up the tree still yields a null entry and is skipped as before, since a direct cast of null to a reference type behaves the same with or without the extra parentheses. The loop bounds and the break on matching ModuleData.id are unchanged.

All the renamed variables are locals inside the constructor, so no other code can refer to them. The cast and whitespace edits don't alter any signature. I don't expect anything outside this file to need updating, though a quick search for the old local names wouldn't hurt if any of them were copied into comments elsewhere.

For tests, the useful check is that parsing is unchanged. A catalog XML with a PrintData element carrying colorPrint, ocxProgID, externalPrintEngine and a landscape orientation should populate PrintData the same way. Several ModuleData children should leave the values from the last one. A missing PrintData should leave the defaults. Nested PrintCatalogEntry children should still be built recursively. The lookup by ModuleData.id and the walk up the tree to find the nearest ModulePrint should return the same entries as before.